On the member's payment-method page, reopening a saved method fills the name and merchant-account boxes with the wrong values, and a fee with decimals such as 2.5 cannot be saved. Each field should come back exactly as entered, and fractional fees should work.

When the page loads a saved row, it fills pay_name from TypeName. TypeName is the gateway taken from the doPost query string, not the name the member typed. It also fills sh_account from BussinessCount. On save, though, sh_account goes into YunYingShangID, and the name the member typed probably goes into BussinessCount. So every reload shifts the values into the wrong boxes, and saving again stores the wrong data. I'll fix the reading side: pay_name from BussinessCount, sh_account from YunYingShangID. I'm leaving the save mapping alone because existing rows are already stored that way, and AddPayType and UpdatePayType take those parameters as they are.

The fee is parsed with int.Parse, so a value like 2.5 throws, even though the Discount parameter of AddPayType is a decimal. Parsing with decimal.Parse fixes that. An empty or non-numeric fee will still throw, and I'm not changing that behaviour here. A test should save a method with a name, a merchant account and a fee of 2.5. After reloading the page, every box should show the same values it was saved with.